In the star component, the integer field isOnStar reads like a yes/no flag, but it actually counts how many pointers are currently pressed on the star. It is incremented and decremented by the pointer down/up/enter/exit handlers and checked with "> 0" in the hold loop. The misleading name makes the hold logic hard to follow and easy to misuse as a boolean. Rename it so the name says it is a count. Gameplay behavior must stay exactly the same.

Right now isOnStar is an int. It is set to 0 in Start. OnPointerDown increments it. OnPointerUp decrements it only while it is above zero. OnPointerExit decrements it when clickCount > 0, and OnPointerEnter increments it when clickCount > 0. The hold branch in the update path accumulates only when isHoldStar, holdStateStarted, isOnStar > 0 and !holdStarComplete all hold. The existing comment already calls it a count of pointers pressed on the star, so the name and the meaning disagree. That mismatch is the whole problem.

I considered turning it into a real bool, but that would change behavior. With multiple touches, one release would clear the flag while another finger is still down. So I keep it an int and rename it to pointersOnStar everywhere it is used: the declaration, Start, the hold condition, the comment that names it, and the four pointer handlers. It is private, so nothing outside this class should need updating. Still, I'll check the Inspector and any serialized references before assuming so. This fits the wider cleanup of vague local names in the other scripts, such as tempCalc, b, speed and bounds.

Nothing else changes. I don't fix the exit path's decrement, which has no floor and can go negative, nor clickCount's unguarded decrement; that would be a separate change. A test should check that two presses followed by one release keep hold time accumulating. It should also check that exiting while pressed stops accumulation and re-entering resumes it, with the same results as before.